When a skin purchase fails, the shop shows the error but the tile is not refreshed, so its button cannot be tried again without reopening the shop. Separately, the tweet-style reward opens the Discord invite instead of a tweet page. Both should behave properly.

Today BuyCallback removes the overlay in both outcomes. On an error it only calls ShowErrorMessage. Init runs only on success, with the returned item, so a failure leaves the tile and its button as they were at the moment of the click. The fix is to call the parameterless Init() after showing the error. It rebuilds the tile from its existing state, which leaves it tryable again. Calling Init with the item is not an option because the failure returns no item. I will also update the summary comment so it says Init runs in both outcomes.

The reward handler near the bottom destroys loadingUI and then opens a Discord invite before calling BuyItem. That address belongs to a "join" action, not to this one. I am pointing it at the tweet intent with the game's URL encoded as a parameter. The BuyItem call stays the same. A test should check that the buy button works again after an error, and that this reward opens a tweet page rather than the Discord invite.